The level-up tip in the room should show the level the player has just reached and the award for that level, including levels well past the first few. It should then close on its own after a few seconds. Nothing in the UI panel tests checks this yet.

The tests drive the UI through PlayerLoop. They reset it, build the root with UIRootWithCamera, and then read the rendered tree with PlayerLoop.Show(). The level-up dialog is reached through levelUpTipDialogUI.Instance.Show, which probably takes a zero-based level. A call with 41 should render "42" in Label_Level, and the award should come from Util.GetReAwardNumberFromLevel(41). I pick 41 on purpose. Early levels may be special-cased or have matching values, so they would not catch an off-by-one or a lookup that only works for the first entries.

I don't hard-code the award figure. Instead I build the expected Label_Award text from GetReAwardNumberFromLevel, so the test pins the wiring between the level and the table rather than the table's numbers. The test should also cover the dialog closing itself. After PlayerLoop.RunSeconds(3.1f) its gameObject should no longer be active. The exact timeout in the dialog still needs checking, to confirm that 3.1 seconds is just past it.